The member login page's code-behind is hard to read and maintain. The calls that load the shared header and footer templates pass bare numbers whose meaning is not obvious. The trusted-logon setup names its records with meaningless variables like trustlogon0, trustlogon1, trustlogonQ and trustlogonA. It should be clear at a glance which template each call loads and which third-party login provider each record is. This is a readability cleanup only. The rendered header, footer and hidden-field values must stay exactly as they are. The same cleanup is being applied to the other member and shop pages.

Today GetHeader calls PublicMethodClass.RHFSHead with the literal 1 and GetBottom calls it with 2. The first renders with PublicVelocityContextClass.getHeader and the second with getFooter, so 1 probably means the head template and 2 the foot template. Nothing at the call site says so. The rest of each method stays the same. The header is cut after the first "container\">" marker, with CheckHeader() as the fallback. The footer has its closing form, body and html tags stripped and $path replaced with GetUrl().

Instead of the literals I will use the NVelocityTemptype enum, cast to int: NVelocityTemptype.Head for the header and NVelocityTemptype.Foot for the footer. Casting at the call site keeps RHFSHead's int signature, so its other callers are not affected. This only preserves behaviour if Head is 1 and Foot is 2. I need to check the enum's values before relying on it. If they differ, every page that switches over will quietly load the wrong template. A named local constant in this class would also work, but the PayList, OrderFormShow and ShopCart pages all make the same two calls. A shared enum keeps them consistent, so I am making the same substitution there too.

SetTrustLogon loads seven SSF_TrustLogon records by id, from 1 through 7, and copies their IsUse and OnLineId values into hidden fields for the client script. I will name each local after the provider it stands for. Id 1 feeds HiddenField4 next to the TBLogon parameters in HiddenField6, so it becomes taobao. Id 2 becomes alipay. Id 3 is the one whose OnLineKey goes into Session["KEY"], and it becomes qq. Id 4 sits next to the "/TrustLogon/Ren/Default.aspx" path, so it becomes renren. Ids 5 and 6 become sina and baidu. Id 7 is already called msn. Some of these mappings are inferred from the surrounding code rather than stated there. I should confirm them against the provider data behind SSF_TrustLogonManager before settling on the names.

The renaming must not touch any statement's logic or order. The lookup ids stay the same. Every value still goes to the same control: HiddenField1 through HiddenField9, q1 to q3, a1 and msn1. The qq branch still sets HiddenField1, HiddenField2 and the session key when IsUse != 0, and otherwise sets HiddenField3 to "0". The hidden-field names stay as they are, because the markup and client script refer to them. Renaming the controls would grow this from a code-behind cleanup into a front-end change.

Because these are locals, the renames cannot leak outside the method. The enum change is the one with reach beyond it. The sibling pages get the same head and foot substitution, plus similar local renames where names are unclear: price in PayList, and discounts and proTotalPrice in OrderFormShow. Any other page that still passes a bare 1 or 2 to RHFSHead is worth a search so the convention ends up uniform.

There is little new behaviour to test. The point is to show that nothing changed. A useful check renders the login page with a known configuration and compares the header and footer HTML with the output from before the change. It should also confirm each hidden field's value, covering both a QQ record with IsUse set to 0 and one with it non-zero. A small assertion that (int)NVelocityTemptype.Head equals 1 and (int)NVelocityTemptype.Foot equals 2 would catch the one way this cleanup could change behaviour.